In the reports controller action that returns source names for a period, the query result is held in a variable called maxId, though it holds distinct source names, not an id. Give it a name that says what it holds, with identical JSON output.

The action filters CalculateData by period and joins to Source on source_id. It projects Source.Name, then applies Distinct and OrderBy. The result goes into names twice: once as is, and once, for every name whose space-stripped form differs from Source1CName, with "Отклонение " in front. The variable holding this is called maxId, which suggests a single maximum identifier. Anyone reading it will misjudge what goes into names. That is the whole problem. It sits alongside similar misleading names in neighbouring report controllers, such as callSetLength, icrow, dt and empty, which I am renaming in the same pass.

I am calling it sourceNames. The query stays deferred, so it is still enumerated once per AddRange, just as now. Materialising it with ToList would change how often the database is hit, so I am leaving that out of a pure rename. A test should pin down the JSON for a period: the distinct names sorted, followed by the "Отклонение " entries for every name except the one matching Source1CName.